The printing code no longer builds against the current data model. It still uses the old named node fields, such as the customer's address, ZIP, city, phone and email, a device's short name and its validity period. It also uses the old test type names Visual and Functional. The model now exposes generic value slots and the names VisualInspection and FunctionalTest. The printouts should keep showing the same information as before: the customer address block, the device id, the next-test date, and the split of visual and functional results out of the measurement table. They just need to read it through the model's current names.

Right now the customer block builds its text from group.getValue calls keyed on itemNode.TREEFILED.ADDRESS, COUNTRY, ZIP, CITY, PHONE and EMAIL. The address is appended every time. Each of the other fields is appended only when it is non-null, and the phone gets a "☎ " prefix. The device info row reads TREEFILED.SHORTlegacy for the id. The next-test calculation reads TREEFILED.VALID_PERIOD. The visual-inspection lookup and the measurement-table loop compare against TestType.Visual and TestType.Functional. These names match what the model used to offer. The model now has generic slots (TRE_Value1, TRE_Value2 and so on, plus TRE_ShortName) and the test types VisualInspection and FunctionalTest. That is why this file, and the sibling printing files, stop compiling.

I don't want compatibility aliases in the model. The other printing files are already moving to the new names: VisualInspection, FunctionalTest, TestType.Unknown, and TRE_Value slots for manufacturer, serial and model. Renaming the references here keeps every printer consistent with one vocabulary. So the job is a careful one-to-one remapping. The logic stays as it is. The null checks, the unconditional address line, the phone prefix and the trailing-newline trimming all stay exactly as they are.

The tricky part is that the generic slots don't mean the same thing on every node kind. On a customer I map address to TRE_Value1, ZIP to TRE_Value2, city to TRE_Value3, phone to TRE_Value4 and email to TRE_Value5. On a device, the list printer elsewhere reads TRE_Value3 as serial number and TRE_Value2 as model. The index alone tells me nothing, so I have to check each mapping against the node type I'm reading from. Country has no slot of its own in this mapping, so I'll read it through the string-keyed form of getValue with "COUNTRY". The list printer does the same with getTextValue("Fuse"). I still need to confirm that the string overload of getValue exists and returns null for a missing key, so the existing null check still holds.

For the validity period I'll read TRE_Value14 on the device. The summary printer now reads the month offset from TRE_Value14 on the parent too, so the two agree. The parsing of nextT into an int stays untouched. Whatever the slot holds still has to convert the same way it did before. The device id moves to TRE_ShortName, which matches how the list printer now reads the short name.

For the test types, the visual lookup should return the first VisualInspection entry cast to ValueVisualInspection. The measurement loop should leave out both VisualInspection and FunctionalTest. When it meets a FunctionalTest, it should set funcionalTest and keep the cast. If I miss one comparison, it will fail to compile against a renamed member. It won't silently send results into the wrong table, but I'll still go over every TestType reference in this file.

A test should print a customer with every field filled and check the order of the lines. It should print again with country, ZIP, city, phone and email each null and check that those lines disappear. It should check that the phone line carries its prefix and that there are no trailing empty lines. For devices, it should check that the printed id is the short name and that the next-test date moves by the stored month count. It should also check that a visual inspection lands in the info table rather than the measurement table, and that a functional test sets the functional flag and is printed.